After a quest unlocks a special deal, two things in the deal screens fall short. The deal panel can open with no local price when the store's product list was already loaded before the deal was chosen. In the deal collector, the reward button does nothing, so players cannot see which reward set a page earns or what it contains. The deal panel should show the deal's price straight away. The reward button should open the review panel showing that reward set's name, picture and items. The host-driven quest test should cover this whole flow.

Right now `DealRewardCommand` in the deal collector element returns an `MvxCommand` with an empty body, so tapping BtnRewardDeal does nothing. `DealReviewPanelViewModel` only knows how to show a bought special deal. Its `Params` carries just `SpecialDealId`, and `Init` looks that deal up through `UserDataService.GetSpecialDeal`. In `SpecialDealViewModel`, `SpecialDealItemList` is rebuilt when a deal is selected, but the price comes from `OnListChanged`, which probably runs only when the store's product list arrives. If that list is already there, the new deal never gets its local price.

For the price, the smallest fix is to call `OnListChanged()` right after `SpecialDealItemList` is assigned. The existing lookup then runs against whatever product list is already loaded. That is better than adding a separate price path.

For the reward, I would rather reuse the review panel than build a new view. It already has `DealName`, `DealTexture` and `DisplayItemList`, which is exactly what a reward set needs. I'll add an optional `RewardDealSetId` to `Params`. When it is above zero, `Init` branches into a helper that finds the set in `UserDataService.FullRewardDealSetDict.Keys`, takes its `DisplayName` and `ImagePath`, and builds the items from `GetRewardDealContent`. If no set matches, the helper returns and leaves the panel empty instead of throwing. The default of zero keeps the old special-deal path unchanged.

The items need `DealElementViewModel`. Today it takes a `SpecialDealContent` and casts it to `IUnlockableElement` for the thumbnail and name. I'll add a private constructor that takes an `IUnlockableElement` and a quantity, and have the existing public constructor chain into it while still setting `Content`. A second public constructor will take `RewardDealSetContent` with no selection callback, since reward items aren't selectable. This needs `RewardDealSetContent` to implement `IUnlockableElement`, which I still need to check. The command itself should do nothing when `Reward` is null, so a page without a reward doesn't crash.

The quest test gets a fourth session in the same folder. It closes the mystery boxes that pop up at start, opens the deal through the SpecialDealIndicatorView button, and checks the title "Party Starter", the price "$1.99", a remaining time starting "1d23h" and the second item "Party Dress". It then taps Buy and expects the host's store to answer unpaid, shown by the "Purchase Failed" alert. Next it opens the deal collector and expects "Collect 4 more deals to unlock". Finally it taps the reward button and expects the review panel to show "Party Set" with "Long Waves" among its items. The test also checks that this session logs no unexpected exception. The test's name should change to describe the longer flow.